There is no end-to-end coverage of the chart script workflow in the real main window. Existing tests exercise the script compiler and library directly. None checks that, once the app is licensed and first-run setup is done, the script browser tab lists the system indicators. None checks that creating a new script from that browser opens the designer in My Scripts, and that compiling it there makes the formula usable and shows it in the browser. Regressions in this user-facing path would go unnoticed, so a UI-level test is wanted.

The tests in this class call the compiler directly, through AdHocScriptCompiler and ChartScriptLibrary: ExistsInMyScripts, GetAllScripts, GetFormulaByName, and a Run helper checked against Close. They never go through JalveVelForm, the ChartScriptPicker, or the ChartScriptDesignerForm. The main window's startup also now calls ChartScriptRebuildDialog.ShowStartupPromptIfNeeded after runFirstRunDataSetup, so an untested window could break in ways the library tests can't see. I want one test that drives the real path.

Setup has to look like a normal start. I set Licenser.License to a permanent full licence, reload the settings, and mark FirstRunDataSetupComplete so first-run setup doesn't take over. Then DeploymentHelper.DeployUserStarterFiles puts the user's starter files in place. The tab pages are singletons, so a second window in the same process would find them already parented. I clear each tab page's controls in FormClosing, the same way the main window tests handle it. After showing the form I select tab index 2 and pump messages, then find the picker by walking the control tree with a small recursive Find<T> helper. I use that rather than adding test hooks to the UI. The grid behind the picker binds to a DataSet through DataMember, so I read rows from that table and check that there is a "System Indicators" category.

For the new-script path I call picker.ExecuteNewCommand(null). It should open one ChartScriptDesignerForm, which I pick up from Application.OpenForms. I type "R : C * 2;" into the rich edit inside fseUserControl1. Then I click the bar button captioned "Compile", the way a user would, instead of calling the compiler. I expect "My.NewScript" to resolve through GetFormulaByName and to produce Close doubled. The same rows collection should then hold a "My Scripts" row named "NewScript". That only works if the picker refreshes its existing table in place rather than swapping the DataSource, so the test pins that behaviour down too.

Teardown matters. Before closing the designer I set Modified to false so no save prompt blocks the test. In finally I close the main window and reset the licence to null, so other tests don't inherit it. I should check whether the startup rebuild prompt can appear modally here once starter files are deployed. If it can, the test would hang, and it probably needs the compiled library to be current first.